Two inputs crash the app. Loading the login platform fails when the platform dropdown has no entries. Adding a line the user typed in fails when the text is not a valid address. Both should be handled gracefully: an empty selection in the first case, and a format error message asking the user to re-enter in the second.

When the saved platform name is empty or no longer in ptNames, the code falls back to this.Cbb_LoginPT?.Items[0]. The null-conditionals only guard against a null combo box or a null first item. Indexing an empty Items collection still throws. I'll check Items.Count first and use "" when the list is empty, then pass that to Class1.smethod_385 and string_2 as before. I still need to look at whether smethod_385 copes with an empty name.

In the line-entry loop, new Uri(line) throws on malformed text, so one typo aborts the whole flow. I'd rather use Uri.TryCreate with UriKind.Absolute than wrap the code in a try/catch. On failure I'll call Class1.smethod_55 with the message "线路格式错误，请重新输入！" and continue, so the user is prompted again. Text with no scheme, such as a bare host, is rejected this way just as it failed before. Tests should cover an empty dropdown, a garbage line that re-prompts, and a valid URL that is still reduced to scheme://authority.